In the student report, the group header only refreshes its cached group values when the student or the exam type changes. If the same student appears again under a different course, section or academic year with the same exam type, the header and the class lookup keep using the old values. As a result, the report can print wrong details for that group. The header should pick up fresh values whenever any of those grouping fields change.

Right now grpheader_BeforePrint compares the cached studentid and examtypeid against the current column values, treating null as 0. It re-reads the group fields only when one of those two differs. Other fields are also cached and used to filter GroupHeader1_BeforePrint and the class lookup, probably courseid, sectionid and academicyearid given the member names. When a row changes only those fields, the guard never fires. The stale cached values then leak into the header. The fix is to add courseid, sectionid and academicyearid to the guard, using the same null-to-0 Convert.ToInt32 pattern as the existing checks. I prefer this over dropping the guard and re-reading on every print, because the guard still avoids needless work while the whole key is unchanged. I also update the comment so it lists the full key.

I still need to confirm that the body of the if assigns all five fields, so the new comparisons stay in sync. Otherwise the guard would fire on every row. A test should run one student with the same exam type across two sections or years and check that each header shows its own class details. It should also check that null columns still compare as 0.